When a case's notes are loaded, the report note often comes back blank even though the case has one. The stored report note should load reliably with the notes. Reloading the notes list should also not pile up entries from an earlier load.

After phdAdo.ExecuteReader(), the load routine calls readRows, which already calls ReadReportNote. It then calls ReadReportNote a second time. That second call moves the reader on to a further result set, which usually does not hold the report note, so the value falls back to blank and overwrites the correct one just read. The existing comment even says so. The fix is to drop the extra call and let readRows do the only read. I prefer that to keeping the call and guarding it, because a guarded call would still advance the reader for no purpose.

newNoteList only creates a list when notesList is null. An existing list keeps its old notes, so a reload probably adds duplicates. I'll clear it in that case. A test should load a case that has a report note and check that it is not blank, then load twice and check that the note count matches the stored rows.